When a package is reset at the county workstation, its images are read again from the package XML, and each image can end up stored more than once. The reset should leave every image stored exactly once, with its document type and content intact. The reset test should check this exactly instead of only checking that some primary images survive.

Today the reset test filters the retrieved package images down to the Primary ones. It checks only that there is at least one and that each carries the encoded page. A duplicate image would pass this, and so would a missing secondary. The reset path clears IsRehydrated and calls Rehydrate. With a real ePackageId set, the converter probably reads the images and stores them, and the documents loop then saves each image again, which gives duplicates. The fix I'm planning is to blank ePackageId during Rehydrate and restore it from dbPackage afterward, so the images are saved once, in the loop. I'd rather not strip the saving out of the converter itself, because other callers may rely on it.

The test needs to pin down both the count and the type of every image. I'll take all the images, order them by DocumentType, and assert that the joined types read exactly "Primary Secondary". That catches duplicates and missing types in one check. I'll keep the content check on every image, and keep the existing assertions on the workflow task, the DeedTax of 300, and the Reset history entry.